Some identifiers in the HomeScreenFuel login and sign-up code have names that are meaningless or out of place. The sign-up button handler takes a parameter called `xyw`, and the Google Play Games credential sign-in continuation calls its task `task44`. Elsewhere in the same partial class, the language variable that picks the invite toast text is named offensively. These names make the code harder to read and review. They should describe what they hold, with behaviour left unchanged.

`SignUpWithEmailBTN` takes an int named `xyw` and sets `signuporsignin` to "signup" when it equals 1. The parameter is a selector, so `choice` says what it is. The sign-in coroutine builds a `GoogleAuthProvider` credential from the Play Games id token and calls `SignInWithCredentialAsync(...).ContinueWith`. Its lambda parameter is named `task44`. The number is unexplained and suggests there are other tasks to keep apart, but inside the lambda there is only the one task. `task` is the usual name for it. In the sibling partial file, the language string read from PlayerPrefs before the invite call gets a plain name too, since the same cleanup belongs there.

These are pure local renames. The parameter and the lambda variable are scoped to their methods, so no callers or other references change. Renaming a method parameter does not change any Unity button OnClick binding, which calls by method name with a serialized argument. Still, I should check whether anything calls `SignUpWithEmailBTN` with a C# named argument, though that is probably unlikely. Inside the continuation, every use of the old name has to change together: `IsCanceled`, `IsFaulted`, `Exception`, `IsCompleted` and `Result`. Nothing changes at runtime, so there is no new test to write. Compiling is the check, plus a quick manual pass through email sign-up and Play Games sign-in to confirm the same branches and error handling (`FullScreenLoaderPhase3`, `CANNOTCONTACTSERVER("MIDDLE")`) still fire.